The staff advance-payment feature uses names that say nothing about what it does. The list view model is called MELNOTIXViewModel. Its loader is LoadMELNOTIXPreview. The add page is AddMELNOTIX, and its submit method is CreateAGAP. Anyone reading SuggestAdvancePaymentPage or the tests has to guess what these refer to. The names should describe the suggest-advance-payment feature and match the page that already uses that name. The change must not alter behaviour, and the UI tests that check the add page's type should keep passing under the new name.

SuggestAdvancePaymentPage creates a MELNOTIXViewModel and subscribes to its ProcessDataError event. It calls LoadData from OnAppearing, so the list reloads after returning from the add page. Search and refresh call LoadMELNOTIXPreview with isRefresh true. When the last item in PreviewList appears, it calls LoadMELNOTIXPreview(false, true) to fetch the next page. The add button pushes a new AddMELNOTIX. The logic is fine. The only problem is the names: MELNOTIX and AGAP are unclear labels, and they hide that these types belong to the advance-payment flow.

I am doing a pure rename so every class, constructor, method and comment follows the SuggestAdvancePayment naming the page already has. MELNOTIXViewModel becomes SuggestAdvancePaymentViewModel. AddMELNOTIX becomes AddSuggestAdvancePaymentPage, and its view model becomes AddSuggestAdvancePaymentViewModel. CreateAGAP becomes CreateSuggestAdvancePayment, and LoadMELNOTIXPreview becomes LoadSuggestAdvancePaymentPreview. Keeping a forwarding alias under the old names would only keep the confusing names alive. Nothing outside the app should be bound to them, but a quick project-wide search for "MELNOTIX" and "AGAP" will confirm that.

Because AddMELNOTIX is a partial class, its XAML x:Class declaration has to be renamed along with it, or InitializeComponent will not bind. Other things also need updating: a second view model that exposes the same loader, the page that calls LoadMELNOTIXPreview(true, false) after approvals, the CompletedDelegate signature, and the doc comment that mentions CreateAGAP. The argument values at every call site must stay as they are. The tests that assert the top page type after tapping "Thêm", and after failing to save without content, should assert AddSuggestAdvancePaymentPage. That confirms navigation still lands on the same form and that no extra request is stored.